In the fragment-merging code, a local variable is misspelled "dominatFragment" (it should read "dominant"), and similar misspelled or vague locals exist elsewhere in the chemistry drawing code. These typos make the merge logic harder to read and search. Rename them without changing any behaviour.

The block merges every fragment in the list into the first one. The backward loop calls AddFragment with list[0] and each later entry. The following block then moves obj under that first fragment if its current parent, found through GetParentInGivenParent, is null or a different fragment, and takes it away from the old parent. The variable holding list[0] is spelled "dominatFragment" in both blocks. Each block declares its own copy in its own scope, so I have to rename both declarations and every use, including the AddChild call and the inequality check. Missing one would leave a compile error or a stale name.

I'll only rename. I won't restructure the duplicated lookup of list[0], since that would risk behaviour changes in a pure cleanup. In the same pass I'll fix "proprtys" to "properties" and the vague "temNode" to "child" in related files. No tests need to change. The existing merge tests should pass unchanged, which confirms nothing beyond the names moved.